When a page history entity is cloned, either into a new object or onto an existing one, every column whose name starts with "id" is dropped. That loses IdPage, IdUser and IdClient as well as the key. A clone made for a new group therefore no longer belongs to any page, user or client. Clones should keep those foreign keys and leave out only the entity's own key.

Both clone methods, the generic Clone<T>() and Clone(esEntity), walk GetCurrentListOfColumns() and skip any column whose lowercased name starts with "id". The intent was only to leave out the primary key. Because the test is a prefix match, it also catches IdPage, IdUser and IdClient. The new object ends up with none of them, and an existing target keeps its old foreign key values instead of taking this row's. The XML doc comments describe that behaviour, so they are wrong once I fix it.

Rather than keep the prefix test with a list of exceptions for the foreign keys, I'll name the one column to skip: IdPageHistory, compared with StringComparison.OrdinalIgnoreCase. That keeps the case-insensitivity the ToLower() call gave. Any foreign key added later will then be copied by default instead of silently dropped. I'll apply the same condition in both overloads and rewrite the summaries and inline comment to match. A test should clone a populated entity both ways. It should check that IdPage, IdUser and IdClient match the source, that IdPageHistory is not carried over, and that the target's existing key survives the in-place clone.